In the project view, the save-or-cancel button does nothing yet. An untouched project, such as a fresh sample clone, should offer to cancel. Once the user makes an edit, for example painting a stroke, it should offer to save. That way users can keep or discard their work.

SetUpProjectView currently fills only the SubstanceTestControls child with its behaviour. It then hides the room, counter, furniture and painting editors until their mode is active. The "SaveOrCancelButton" child of the project view has no component attached, so nothing drives its icon or its action. I follow the existing pattern: find the child by name, add a ProjectSaveOrCancelButton component, and pass it to Fill so its references get wired the same way as SubstanceTestControls. The button needs its CancelSprite, SaveSprite and ButtonIcon. Fill probably handles those, but I still need to confirm that. I leave the button active, unlike the editors, because it should show in every mode. I also update the comment above the method to mention the button.

The painting test should pin down the behaviour. It looks the button up through Player.Commands.Find. Before any stroke, the icon should be the cancel sprite. After one drag stroke, which leaves exactly one undoable command, the icon should switch to the save sprite. The component itself decides the icon, probably from the undo state, and its code still needs a look.